Confirmation dialogs in this screen (deleting information, cancelling a line's override entry, removing a dependent name from Schedule ADJ) are never released after the user answers. Repeated use piles up undisposed forms and their window resources. Each dialog should be cleaned up once answered, while the confirm and cancel behaviour stays exactly as it is.

Three handlers build a talsaNorNew warning form, call ShowDialog, and then read BraneNo.gblnWarningConfirmInd to decide whether to continue. A form shown modally is not disposed when it closes, and nothing here disposes it, so each prompt leaves an undisposed form until finalization. The answer is taken from the global flag and not from the form, which the talsaNorNew dialog probably sets before it closes. So the form is no longer needed once ShowDialog returns, and I can call Dispose right there in all three places before the flag is checked.

I could wrap each form in a using block, which would also dispose it if ShowDialog throws. But a direct Dispose after the call keeps the existing flow and indentation untouched, including in the deeply nested override-cancel branch. I still need to confirm that talsaNorNew does not put the answer somewhere that disposal would clear. A test should confirm that accepting and declining each prompt still does, or skips, the delete and reload as before, and that the form reports IsDisposed afterward.